When the server call that invalidates the access token fails during reauthentication, the user's local security credentials are never deleted. Whatever the server does, local credentials should always be removed, so that the next PIN entry starts fresh.

ReauthenticationRequred is an async void method. It shows the login view first, then awaits _securityAuthorisationFacade.InvalidateAuthorisation with the stored securityaccesstoken, and only after that calls LocalDataStore.DeleteUserSecurityCredentials. The call order is deliberate, because the delete removes the token the server call needs. But if the await throws, everything after it is skipped, including the deletion and the PIN model reset that follows. Nothing catches that exception, since no caller can observe an async void.

I can't move the deletion ahead of the server call without losing the token. So I'll wrap only the InvalidateAuthorisation await in a try/catch that swallows the failure, leaving the rest of the sequence unchanged. I'll also update the doc comment to say the failure is caught. A test should make the facade throw and then check that DeleteUserSecurityCredentials still runs for the current location and user.